The view model's `IsImageView` property is backed by a field called `_isInvoiceVisible`. The name suggests an invoice toggle, but the property actually controls the HTML view used for terms, privacy, QR codes and image vouchers. This misleads anyone reading or changing the code. The field name should match the property it backs, with no change in behaviour.

At present `IsImageView` reads and writes `_isInvoiceVisible`. The setter returns early when the value is unchanged. Otherwise it stores the value and raises property-changed for `IsImageView`. The doc comment already says the property toggles the HTML view for terms, privacy, QR codes and image vouchers. It says nothing about invoices, so the field name is simply stale. I'll rename the field to `_isImageView` in the field declaration, the getter, the setter and the doc comment's "Backed by" line. Since it's a private field, the rename only affects this class.

I'm keeping the property name and the change-notification logic exactly as they are, because bindings probably depend on `IsImageView`. No other files change alongside this one. I still need to search the class for any other reference to `_isInvoiceVisible` so nothing stops compiling. No new test is needed for behaviour. At most, an existing test could confirm that setting `IsImageView` still raises one change notification and that setting the same value again raises none.